The CameraView script has two small readability problems. There is an unneeded cast wrapper around Screen.width in the aspect-ratio calculation, and a redundant ternary that turns a boolean comparison into true or false when setting bloom. It should be tidied so it reads clearly while behaving exactly as it does now.

In Start, the aspect ratio is computed with a cast wrapped around Screen.width in extra parentheses. The cast alone already forces float division, because it binds tighter than the division, so the parentheses add nothing. In Update, bloom.enabled is set from a ternary over PlayerPrefs.GetInt("high_quality") > 0 that maps true to true and false to false. The comparison is already a bool and can be assigned directly. Both edits are pure cleanup.

The one risk is the cast. If I dropped it instead of the parentheses, the result would be integer division. On 16:9 landscape screens the ratio would floor to 1 and the orthographicSize would come out wrong, so the cast must stay on Screen.width. The bloom result is unchanged, including when the key is missing and GetInt returns 0. No test is really needed, though a quick check of a camera size on a 16:9 screen would confirm the ratio still produces a non-integer value. This script doesn't require any other edits.